The Gource visualisation module always downloads its archive from two hard-coded addresses, so anyone needing a different mirror or a local copy has to rebuild the program. The download addresses should be settable from the application's configuration, with the current addresses still used when nothing is set.

Right now Url1 and Url2 in this Gource settings class are readonly string fields initialised to fixed literals and marked XmlIgnore, so they are never read from the serialized settings either. The only way to point the downloader elsewhere is to edit the source. I read them from appSettings under "AdresModuluGource1" and "AdresModuluGource2" through ConfigurationManager. If a key is missing, the null-coalescing fallback keeps the current address. I keep them out of the XML-serialized settings on purpose, because that file holds user choices, while download sources are a deployment concern.

The new using for System.Configuration probably needs a project reference to that assembly, which I still have to check. An empty but present value would pass through as an empty string, not the default. That is worth noting, or worth pinning in a test. A test should confirm that each key overrides its field and that the defaults apply when the keys are absent. I also add a doc comment naming the keys.